Tests that drive the game through the session wrapper can only press, wait, read labels and call static methods. They cannot look at the game's state directly. Examples are a static data holder's tap count, a level inside a list of skill entries, or a field on the scene's active manager component. A test that wants to check such a value has to go through a label or add a static helper. Tests should be able to read any field or property inside the running game by a short dotted path, with list indexing.

Today `Call` finds a type by name, first in the "Stubs" assembly and then in "Game", both loaded through the session's own `context`. It then invokes a public static method on that type. That lookup is what a value reader needs too, so I'll pull it out into a small helper and have `Call` use it. That way both resolve types identically inside the run's load context. Using `Type.GetType` or the default context would give types from the wrong context.

The reader takes a path like "TCDataMgr.playData.TapCount" or "TCDataMgr.Instance.skillDataList[0].Level". The first segment is the type name. Each later segment is a field or property name, looked up with public, non-public, instance, static and flattened-hierarchy flags, because game state is often in private or inherited members. A segment ending in "]" is indexed through `IList`. The awkward case is an instance member reached while there is no object yet, as in "CookMgr.biCookHP". There I'll take the scene's active instance via `UnityEngine.Object.FindObjectOfType`. I'll resolve `UnityEngine.Object` through the same helper and call it by reflection, so the result comes from the run's own copy of the engine types. Static members just pass a null target. After the first step the current object's runtime type drives the lookup, so derived members are found.

Edge cases: a missing member or a bad index will throw plain exceptions rather than friendly ones, and a null in the middle of the path sends the next lookup back to the first segment's type. That is acceptable for a test helper. A test should read a static path, an indexed list element, and an instance member on a scene component, and compare each against what the game shows.